The symbol view data type is reached through the unreadable container name CAJDHFPHFMBPMOODJBINGBAGMINKPFKGPGGH, which makes signatures, fields and casts hard to read and search. It should be reached under a meaningful name, SymbolViews, everywhere it is used, with no change in behaviour.

Right now every reference to SymbolViewData goes through CAJDHFPHFMBPMOODJBINGBAGMINKPFKGPGGH. That includes this drawing helper's parameter, the SearchBar context field, the search worker's cast of arguments[0], and the BELLEMEX methods Prepare, ApplyColumns, ApplyRowSorting and PrepareRowIndex. The name tells nothing about the type, so anyone reading a signature has to look it up. I am renaming the container to SymbolViews. I am not adding an alias or a using directive in each file, because a partial alias would leave two spellings of the same type in the code. Renaming it at every use gives one consistent name.

The hard part is coverage. Each qualified use has to be updated, or the build breaks, including explicit casts and the ErrorLog call, which are easy to miss. Members such as OHKDDHLAPGPBBBCMOFPMIJNPDJGNCNNDCKNK keep their names. The declaration itself has to change in the same step, and I still need to check that. There is no runtime behaviour to test here: a clean build and a search across the project for any leftover old name are the check.